Two export problems need fixing. Exported DXF files have a malformed header end, so CAD programs may misread or reject them. Drill G-code plunges to the figure depth exactly as stored, so a positive depth sends the drill upward instead of into the material, unlike contour paths.

In the DXF header writer, after the $INSUNITS value of 4 (millimetres), the code emits a "  9" group code before "ENDSEC". In DXF, group code 9 introduces a header variable name. That means "ENDSEC" is read as a variable name, and the section end is never properly marked. What belongs there is group code "  0", which marks the next entity or section. The next lines already use "  0" followed by "SECTION", so "  0" followed by "ENDSEC" is the consistent form. A test should check that the header closes with the lines "0" and "ENDSEC" and that a DXF reader accepts the file.

In the drill branch of the G-code writer, the plunge line is "G1 Z" plus F[j].depth as stored. If a user enters depth as a positive number, the drill moves above zero. The comment says the drill goes straight down to the figure's depth. I force the sign with -Math.Abs(depth), so positive and negative inputs both give the same downward move. The clearance retract and F3_raise_feed afterwards stay unchanged. A depth of 0 still outputs Z0.000. Tests should cover positive, negative and zero depths.